The match upload and location dataset code has naming that reads badly and breaks the project's C# conventions. One local is snake_case, one list carries a numbered name with a comment explaining why, and a ternary has a cast that adds nothing. I want these tidied so the code is easier to read and review. The published JSON and the draw and mulligan data must not change in any way, because downstream consumers rely on the exact shape.

In MatchUpload's draw tracking loop, the local variable holding the local player's snapshot state is named local_player, unlike the camelCase used around it. I'll rename it to localPlayer at every use: the assignment in the player loop, the null check and the three loops over its Hand. The mulligan expression casts the JsonObject branch to object, but the other branch is null, so the conditional's type resolves without the cast. Dropping it changes the inferred type of mulligan from object to a nullable JsonObject. I still need to confirm that the Add overload receiving it binds the same way and writes null the same way when there is no mulligan. Renaming a local and dropping a redundant cast should leave the logic alone, so I'm choosing this over any restructuring.

LocationDataset has the same kind of issue. Because the per-location list was called pools, the catalog-level list became pools2 and needed a comment to justify it. I'll rename the inner list to placements, which matches the LocationPlacement elements it is built from. That frees pools for the catalog list and lets the comment go. The JSON keys stay literally "pools" in both places. A test should pin the serialized output for a match with and without a mulligan, and for a location catalog, so it stays byte-identical. It should also check that draw detection, including the returned-to-hand case, is unchanged.